The Symbology binding library does not build cleanly, and some property classes are missing methods that the Java library has. The members of `AztecProperties` in this file (handlers and wrappers, including `SetEnabled`) are also defined in `Symbologies.cs`, and the build should use that copy. Separately, `BC412Properties` has no C# `SetDefaults(Context)`, so apps cannot reset BC412 settings to defaults from C#. The wanted outcome is a library that compiles with one definition of each member and exposes `SetDefaults` on `BC412Properties` like the other symbology property classes.

`AztecProperties` is a partial class. In this file, the stretch from the first handler block, which opens with `#pragma warning disable 0169`, through the `SetEnabled` wrapper defines members that `Symbologies.cs` also defines. Two definitions of the same member in one partial class will not compile. Further down in the file, the `BC412Properties` section already declares `id_setDefaults_Landroid_content_Context_`, but no public method uses it. C# callers therefore cannot reach Java's `setDefaults`. The same gap shows up in other classes, for example `SaveProperties`, `SetEnabled` and `IsStripCheckDigitEnabled` in sibling files. I fill those in the same style elsewhere.

For Aztec I could delete the repeated block outright, or move the canonical copy into this file and strip `Symbologies.cs`. I prefer to fence the block behind a `REPEATED_BINDING_MEMBERS` symbol that the build never defines, with a comment saying `Symbologies.cs` holds the copies the build takes. This touches the least and keeps the text next to its class for comparison. The fence must end right after `SetEnabled`, so the mirror-decoding handler that follows stays compiled. I should check that every member in the fenced span really exists in `Symbologies.cs`, or Aztec will silently lose API.

For BC412 I add `SetDefaults(Context)` in the usual wrapper shape. It looks up the method ID lazily on `class_ref` and calls `CallVoidMethod` when the runtime type is the bound type. Otherwise it calls `CallNonvirtualVoidMethod` against `ThresholdClass`. Its `Register` attribute names `GetSetDefaults_Landroid_content_Context_Handler`, and the runtime resolves that only by string. I still need to confirm a handler with exactly that name, and its `n_` callback, exists for BC412, and add them if not. A test should build the library and call `SetDefaults` on a `BC412Properties` instance. It should also check that a managed subclass overriding it is dispatched through the handler, and that Aztec's `SetEnabled` still resolves to a single definition.